When the selected shift worker changes, calendar range dates from the previous selection carry over and skew the new calculation. Also, when one operation inside the processing loop fails, all remaining items are abandoned after the error alert. Each selection should start from a clean range, and one failure should not stop the rest.

When SmeschikPicker has a selection and AppGlobals.PoList is not empty, the code walks the PO list and matches items by EmployeeId. It then works with CalendarState.VremiaKalendarPoNachalo and VremiaKalendarPoKonets, but nothing resets them first. Values left from the previous employee therefore probably leak into the range for the newly chosen one. I reset both to DateTime.Parse("01.01.0001 00:00:00", RuDateFormat) right before the foreach. That is the same sentinel form the rest of the code probably compares against, so it is better than inventing a nullable or some other marker. I still need to check that every later comparison treats that value as "unset".

Further down, inside a nested loop, a catch block shows DisplayAlert with ex.Message and then uses return. That quits the whole handler, so the later items never run and the "перезагрузка PO" reload right after the catch never happens. I change return to continue, so only the failed item is skipped and the alert still shows for it. I need to confirm that continue binds to the intended innermost loop. A test should check two things: switching employees starts from the sentinel range, and one failing item still lets the others process.